The setup has three problems. It ends with exit code 0 even when installing fails, so scripts and tests cannot tell that anything went wrong. It makes the whole install folder writable for Users, including the two executables that run elevated. And when uninstalling, it tells the user it is done only after it has scheduled its own deletion. Wanted: a non-zero exit on failure, executables that Users can only read and run, and the confirmation shown before self-deletion starts.

The top-level catch only shows the exception message when not silent, so a failed silent install ends with exit code 0. Setting Environment.ExitCode to 1 there fixes that, and the test's Run helper, which asserts exit code 0, will then catch failures. GrantUsersModify runs icacls on the install directory so Users can write, which the Boxes folder needs. The exes inherit that write access, though, and DeskGroup.exe and Uninstall.exe run elevated. I don't want to drop the directory grant, since Boxes still needs it. After the directory call I run icacls on each exe that exists: remove inheritance, give full control to SYSTEM (S-1-5-18) and Administrators (S-1-5-32-544), and give only RX to Users (S-1-5-32-545). I reuse the same ProcessStartInfo with the same 8-second wait, inside the existing catch. Because GrantUsersModify runs again after an overwrite, the per-file ACL is put back each time, and the comment there should say the exes stay read-only.

In uninstall, the "Đã gỡ cài đặt." message box comes after the batch file that deletes Uninstall.exe is launched. That batch may run, or give up, while the dialog is still open and the process is still alive. Showing the message first means the process exits soon after scheduling its deletion. Tests should check that Users cannot write the exes, that Boxes stays writable for others, and, by pressing Enter on the dialog, that the install folder then disappears.